With a welding value of 0, solving an area-controlled polyhedron goes wrong when some faces have a target area of 0, such as the faces added to adjust the normals. The step computation divides by that zero target. A welding of 0 should solve cleanly and run all of its requested iterations.

In the vertex-moving step, the target of each face is floored at weldingValue * 0.1. The current and previous errors are then divided by that floored target, and the step is diffFace / (diffFaceLast * 10). With weldingValue 0 the floor is 0. A face with target 0 then gives 0/0 or x/0, and the step becomes NaN or infinite. The zeroing check and the maxMovingValue cap are comparisons, so a NaN step probably slips past both. The faces added to adjust the normals are exactly such zero-target faces.

I could pick a small positive epsilon as the divisor. But both errors share the same tempTarget, so it cancels out of the ratio. Dropping the division gives the same step whenever the target is non-zero, and a finite number when the target is 0. I also need to reword the comments so they stop saying the floor keeps the relative errors finite.

A test should build a cube from eight ±1 corners and call Host.Solve with welding 0 and 3 iterations. It should assert that there are no errors, that output 4 reports 3 iterations, and that output 3 holds 14 values, the octahedron's 8 faces plus the cube's 6.